Checking for updates against a repository that has no releases, or one that is private and needs a token, gives the user a confusing result instead of saying so plainly. The "release page" link offered for a newer release should also open a real page. Both need covering so the update check gives users something they can act on.

The update test only covers a feed with an older release and one with a newer release. Two gaps are left. First, when the releases folder exists but is empty, UpdateFeed.CheckAsync against UpdateFeed.DefaultRepo with an empty token should throw an UpdateException. Its message should end with "has no releases, or it is private and needs a token." so the user knows both likely causes. Second, nothing checks that the release's PageUrl actually resolves. I want the fake server's link to return success, so a wrong URL shape would fail the test. The fix probably sits in UpdateFeed's handling of an empty or not-found response, and maybe in how PageUrl is built. The test server may also need to serve that page. Those parts still need a look.

I'll extend the existing test rather than add a new one, since it already builds releases with TestServer and sets RENROLOR_GITHUB_API. I'll create the empty directory first and then zip the releases into it. Only the message ending is asserted, so the repo-name prefix can change freely. The PageUrl fetch happens before the environment variable is cleared, while the newer-release server is still up.